Calling Stop on a Downloader while its download is paused should end the download. The completion callback should fire with the interruption error, and a partial file should be left behind. Today nothing checks this, and a paused download that ignores Stop can hang the client.

The test file already covers a plain successful download against a local UpdateServer. It has nothing for the path where a transfer is paused and then stopped. I want to pin down that behaviour. In the test, the OnProgressChange handler calls Pause on every progress event and signals that the download has started. The test then calls Stop and expects OnDownloadCompleted to fire within a timeout, carrying a ThreadInterruptedException. That exception type suggests Stop interrupts the worker thread while it sits blocked in the pause wait. I should still look at Downloader to confirm that is how it works.

The payload needs to be large relative to the 1024 chunk size I pass to BeginDowload, so the transfer cannot finish before the pause takes effect. I'm using 200000 bytes. After the downloader is disposed, the destination file should be shorter than the source. That proves the download really stopped partway and did not keep going. Both waits use bounded timeouts, so a regression fails the test instead of hanging the run.